Two muting cases in the Tone class go wrong. Calling the static Play with a MUTE volume sounds a tone at the loudest device level when it should be a silent rest. A tone built with a physical volume, then muted and unmuted, comes back at VERY_LOUD instead of its original level. Both should behave like the instance Play methods and keep the level the user set.

The static Play(Pitch, Duration, Vol) converts the enum with EnumToPhysicalVolume. When the result is -1 it falls back to DEVICE_VOLUME.VERY_LOUD, and that path covers both MUTE and UNMUTE. The comment admits the problem, but a rest that beeps at full volume is plainly wrong. The instance Play methods treat a zero volume as silence, so a MUTE check at the top that returns Pause(Duration) makes the static form match them. UNMUTE still has no saved level to fall back on, so it keeps the loudest fallback, and I am narrowing the comment to say so.

The physical-volume setter leaves _Type at UNKNOWN. The stored comment says only that the tone then stays UNKNOWN and that the Play methods check for a zero volume on their own. Setting _Type to AUDIBLE when it is still UNKNOWN keeps any other type untouched. Tests should check that a static MUTE play returns the success code and writes nothing to the tone log. They should also check that a physical 7, muted then unmuted, plays at 7.